On a phone whose decimal mark is a comma (German, for example), the Dr/Creditors outstanding screen gets its totals wrong as soon as a ledger amount has paise. It should add them up the same way it does under an English locale, so users in those regions see correct totals and balances.

The outstanding screen reads each ledger's debit and credit from the company database as text. It trims each value and sums it with Convert.ToDouble, which parses with the current culture. The database keeps a dot as the decimal mark, so under de-DE a value like 10100.5 is misread, because the dot is taken as a group separator. The debit total then comes out wrong, and so does the balance, which is credit minus debit. The fix is to parse mDr and mCr with CultureInfo.InvariantCulture. Changing the stored format or forcing the app's culture would be wrong, since totals should still display in the user's format. Empty strings are already skipped before parsing.

A test should set one outstanding debit to 10100.5 and switch CurrentCulture to de-DE. It should open the outstanding menu and check that the debit total is 19550,5, the credit total is 3000, and the balance reads Bal.Dr. 16550,5. The test restores the culture in a finally block. The voucher test already edits a copied company with its own SQL connection. I'll move that setup into a Company helper with an sql option in the shared Touches base, so both tests and CompanyFileTests can use it.